The package designer's release-notes code is hard to read and maintain. In the release-notes container, Deserialize and Check use generic locals such as text, text2, text3, list and collection. These names say nothing about what the values hold, whether that is the release-notes folder, an HTML file, a culture, the cultures already seen or the messages returned. The item creation call also passes an empty argument array for no reason. The code should read clearly, with names that match the file-name and culture handling in the related items. Behaviour, loading, validation and the duplicate-culture error must not change.

Deserialize builds the release-notes folder path and returns early if that folder does not exist. The existing comment notes that no children are added in that case even though Check expects at least one. Otherwise it goes through the "*.html" files and matches each file name against RegexReleaseNotes. From the match it builds a culture from group 2, adding "-" and group 3 when group 3 is present. For each match it creates a ReleaseNotesLocalization item, sets its Culture and Path, and adds it as a child. Check collects the culture of each ReleaseNoteItem child, with empty mapped to "Neutral", and reports Error_ReleaseNote_CultureAlreadyExists0 for any repeat. The logic is correct, but text, text2, text3, list and collection hide all of this from the reader.

The real need is readability and consistency. ReleaseNoteItem writes the files that this container parses back on load, and I am renaming its locals to culture, releaseNotesDir, fileName and targetFile. I want ReleaseNotesItem to use the same words, releaseNotesDir, file and culture, so both sides of the round trip read alike. In Check, cultures and messages say what the collections hold.

I am only renaming here and will not restructure. I could swap the List<string> for a HashSet and use the result of Add. That would read nicely, but it is a behaviour-adjacent change, and the goal is a pure rename with no risk. I keep the list and the Contains/Add pattern as they are. I do fold the files array into the foreach, because it is only iterated once. I also drop the trailing new object[0] from CreatePackageDesignerItem. ThirdPartyLicenseItem already calls that method with only the type and parent, so the shorter form probably maps to a params parameter. I still need to confirm the overload before relying on it.

The edge cases all stay the same. A missing folder still returns without children. A file that fails the match is still skipped. A match with an empty group 2 still gives an empty culture, which is the neutral "release_notes.html" that PackContentToPackage writes. Duplicates still produce the same formatted error. The same pass also fixes nearby spellings: s_directorySeperators becomes s_directorySeparators, and _duringDeserializaion becomes _duringDeserialization, which needs a check that its declaration and every use are updated together. In the project's component-loading code, the literal "License" is replaced with ThirdPartyLicenseItem.GeneratedComponentName.

For tests, I want a round trip on a temporary folder. It should contain release_notes.html and a couple of localized files. Deserialize should yield children with cultures "", "de" and "de-DE" as the regex allows, with Path set to the source file. I also want a test that two children with the same culture make Check report exactly one duplicate error naming that culture, and that a missing folder yields no children.